When a null worksheet or text style reaches the title style resolvers, the ArgumentNullException that results does not say which parameter was null. That makes failures harder to diagnose. Each guard should report the name of the argument it rejected.

Right now WorksheetParameterTitleStyleResolver checks its constructor argument and the textStyle passed to Resolve with Guard.AgainstNull, but it passes only the value. So the guard has no way to name the parameter in the exception it throws. Its signature probably takes an optional name, or it may be getting a new required parameter. Either way, that needs a look in the Guard class, because callers that skip the name would stop compiling, or would keep producing unnamed exceptions. The sibling WorksheetTitleStyleResolver has the same pattern and needs the same fix, and other call sites in the project probably do too.

I'm passing nameof(worksheet) and nameof(textStyle) instead of string literals so a rename can't leave a stale name behind. I'm not reaching for CallerArgumentExpression, because that would depend on the language version and on how Guard is defined. The checks themselves don't change: the constructor still assigns the return value of the guard to _worksheet, and Resolve still returns a new Tableau81LiveTextStyle. Tests should pass null to the constructor and to Resolve, and check that ParamName equals "worksheet" and "textStyle" respectively.